Several local variable names in the resource loading code say the opposite of what they hold, which makes the code hard to follow and easy to break. In the local asset bundle path, the name meaning "normal" holds the real bundle name and the name meaning "real" holds the logical one. Elsewhere, the patch module is called a mode, the set of packaged bundle names has an unclear name, and the atlas's hidden object reads like a resource holder. Each name should describe what the variable contains, with no change in how loading, patch checks or atlas setup behave.

The worst case is in the local asset bundle branch of the loading routine. It looks up `path` in `Normal2RealMapping` and stores the result in `normalPath`, then passes that to `Manifest.GetAllDependencies` and `AddTask`. So `normalPath` really holds the real bundle name. Inside the dependency loop it does the reverse: it looks each dependency up in `Real2NormalMapping`, stores the result in `realPath`, and passes that logical name to `Load`. Both names are backwards. The comment there already says the lookup maps a real bundle name to its logical name, and the variable contradicts it. Anyone changing this code could easily pass the wrong name to `Load` or to `AddTask`.

The fix is to swap the two names so each matches its mapping: `realPath` for the value from `Normal2RealMapping`, and `normalPath` for the value from `Real2NormalMapping`. I want a swap, not two new names, because the mapping dictionaries already use "normal" and "real", and keeping that vocabulary makes each lookup read consistently. C# forbids a nested local from reusing an enclosing local's name. Today the outer name is `normalPath` and the inner one is `realPath`; after the swap the outer becomes `realPath` and the inner becomes `normalPath`, so they still don't collide. I still need to check that nothing else in the enclosing scopes, such as the else branch, declares either name, or the swap will not compile.

While I'm in this file, I'll fix three smaller names. `patchMode` holds the result of `Query<PatchModule>()`, which is the module itself, not a mode, so it becomes `patchModule`. `mashSet` is an unclear name for the set built from `packageManifest.GetAllAssetBundles()`; `packageBundles` says what it holds and fits the comment about bundles present in the package. In the atlas loading code, `holder` is a hidden `GameObject` that carries the `Atlas` component. This file uses "holder" for `ResourceHolder` instances, so `atlasObject` avoids that confusion.

Nothing should change in behavior: the same values flow to the same calls. A test should confirm that, in local asset bundle mode, loading an asset whose dependencies all map still loads each dependency by its logical name and queues the task under the real bundle name. An unmapped dependency should still log the same error. The patch check should still require only bundles missing from the package to exist under `Setting.CacheBundleRoot`. Atlas loading should still produce a hidden, persistent object named after the task path.